The test helper that asserts which alarms the modbus analysis raised is named BindingListCheck. That name describes how it works, not what it checks, so tests calling it read poorly. Rename it to say what it asserts. Also drop reflection helpers in the Ui test utility that nothing uses.

In ModbRulesTests, the helper BindingListCheck takes a params array of messages. It fetches the AlarmsList named "mAlarmsWindow" from the form through Ui.Get and asserts that its Alarms count equals the number of messages. Its name points at the binding-list mechanism, so a call like BindingListCheck("Eccezione Modbus", "CRC KO") does not tell the reader that it is checking the current alarms. I am renaming it to AlarmsAre so the call reads as an assertion about state. The body stays as it is. Only the name and the call site in this test change. Any other callers in the file need the same rename, which I'll confirm with a search.

While cleaning up, I'm removing the Ui helpers Set(object, string, object) and the static Call(Type, string, params object[]). Both look unused, but I still need to check for callers before deleting them. Get and the instance Call stay. No new tests are needed. The existing test should still pass, asserting the two alarms and an error counter of "2".